The fax screen's sheet settings need checking against the stored configuration. When the screen opens it should take the not-use setting and address type from the SNAME rows under main code 999. It should take the slip line count and company name from SYSTM. Without a check, a regression in loading these values goes unnoticed.

The FaxTests class already builds a shop directory with Shop.Create, seeds rows through TestDb.Exec, and opens the screen with ProgramRun.Run, asserting inside the callback. I want a test that pins down where the screen's sheet settings come from. I seed SNAME with KAISYA 1, MAIN 999, SUB 20 set to 2 and SUB 69 set to 1. Once the screen loads, gintNotUse should be 2 and gintAddrType should be 1. I reset gintNotUse to 0 before running, so a leftover value from an earlier test can't make the assertion pass.

The SYSTM values are not seeded here, so the test relies on the fixture Shop.Create builds. I expect gudtSystmInfo.mintHADENGYO to be 9 and mstrNM to be "テスト商事". I still need to check that the fixture holds those values. If the loading code doesn't yet read SUB 20 and 69 into these globals, that code has to change too.